The page-turning form (Form04) ignores clicks on its picture boxes: clicking the visible page images or the hidden helper boxes does nothing. It also does nothing of its own when the window is closed. The form should react to clicks on its main image boxes and run its own logic on close, so the window can be driven by the mouse and not only the keyboard. Alongside this, the image paths the form loads should use forward slashes.

Right now InitializeComponent wires up only Load, KeyDown and KeyUp on Form04. The PictureBoxes picOnScreenH, picOnScreenM, picOffScreenM and pictureBox1 have size, tab and visibility settings but no event subscriptions. So a click on any of them never reaches the code-behind, and closing the form fires nothing form-specific. To fix this I subscribe Click on those four boxes and FormClosed on the form, in the same designer style the Load and Key handlers already use.

The handler for picOffScreenM is named pictureBox3_Click. It is unclear why it uses that name and not the control's own. I keep whatever name the code-behind uses, because the subscription has to match an existing method. I still need to check that picOnScreenH_Click, picOnScreenM_Click, pictureBox3_Click, pictureBox1_Click and Form04_FormClosed all exist in the form class with the right signatures, or the build breaks. One edge case: picOffScreenM and pictureBox1 are set Visible = false, so their Click handlers probably never fire unless something makes them visible. That is worth keeping in mind before putting real logic there.

In the code-behind, the Image.FromFile calls for lr0 through lr5 switch from backslash separators to forward slashes. Windows accepts either separator, and the forward slash also works on runtimes where the backslash is not a separator. The paths stay relative to the working directory, and a missing file still throws. A test should check that each click and the close event reach their handlers, and that the images load with the new separators.